The nested template classes in StudentDailySchedulePage have cryptic names, `ct` and `cu`. Readers can't tell which one builds a course row and which builds a faculty line. The classes, and the places that create them, should have names that say what each template renders, so the page code is easier to follow and maintain.

The page keeps two private sealed partial nested classes. Each holds `parentValues` and a `root` back to the page and builds an item template. `ct` produces the course row: its loader sets up the `facultyList` with `BindableLayout.ItemsSourceProperty` bound to "Faculty" and visibility bound to "HasFaculty". Inside that row it creates one `cu` as the item template for the faculty lines, and the summary on `cu` calls it the faculty e-mail template. The names don't say this at all. I'm giving them names that match their role: CourseItemTemplate and FacultyItemTemplate. The page code already uses that style with `StudentCellTemplate`.

This is a rename only. The fields, the `WithParents` chain order and the comment about resource lookup stay as they are. Both classes are partial, so any other declaration parts of them have to be renamed too. So does every place that creates them, including the constructor line that sets `ScheduleCourseGrid`'s item template. I still need to search for any other use of the old names. No behaviour changes, so the test is simply that the project builds and the schedule grid still shows courses with their faculty lines.